The contact picker has only two modes, address book and employees, but another part of the app needs it to behave differently. The form drop-down fields must keep their current picker behaviour after that change, for both address-book and employee fields.

When a form drop-down field is tapped, this code opens ContactSelectPage with the job, the parent field and its FieldName. Address-book subtypes (DROP_DOWN_ADDRESS_BOOK and DROP_DOWN_ADDRESS_BOOK_WITH_EXTERNAL) pass no flag, so they probably get the constructor's default. Employee subtypes pass true as a fourth argument. I am adding a further boolean to ContactSelectPage so another caller can switch on a new mode. Form fields should not use it.

I pass the employee flag and the new flag explicitly at both call sites here, false and false for address book and true and false for employees. I prefer that to leaning on defaults. It keeps the calls clear, and it still compiles if the new parameter ends up required or the defaults change. The other callers of ContactSelectPage still need a look so that each passes the right pair. A test should check that both kinds of drop-down still open the same list as before and that the new mode stays off.